The C# front end calls into the native board and kifu module through entry points with unreadable short names: arlh, arys, arng, aspy, aspz, aspp, aspk and arpw. Someone reading the mouse-handling, edit-mode or test code cannot tell what these calls return or do without looking each one up. That makes review slow and mistakes easy. These entry points should carry descriptive names that say what they do, for example getting the board behind a paint object or the actual move of a kifu. Behaviour must stay exactly the same, and the tests should keep passing.

The board interaction code leans on a handful of Module1 entry points whose names carry no meaning. Module1.arlh(ShogiPaint) yields a BoardCl*, and its result is passed to GetSFEN, LegalMoves, FreeMoves, Attacks and AttackOrDefence or has floatingPiece written on it. Module1.arys(Kifu) yields a MoveCl* whose move, sfen, objects and Childmove fields are read. The code compares it with arng(Kifu), which from its uses, such as the DeleteMove guard, is the first move. aspy and aspz take a paint object, a field C string and an offset and give pixel coordinates that are then centred with squareWidth/2 and squareHeight/2, so they are a field's left and top. In the tests, aspp paints the board into a Graphics and aspk loads images and theme settings for a fresh paint object. arpw frees a kifu that was only parsed to check the clipboard.

The trouble is readability, not behaviour. Every call site needs the reader to recall an arbitrary token, and some lines chain two or three of them, such as the floating-piece assignment or the TimesInLine check in ShowMoveMarks. I want the names to state the role: GetBoard, GetActualMove, GetFirstMove, FieldLeft, FieldTop, PaintBoard, LoadTheme and DeleteKifuCl.

I could wrap the old names in local C# helpers inside the form classes. That would leave the tests and the other forms on the cryptic names and split one concept across two spellings. Renaming at the Module1 level and updating every caller keeps a single vocabulary. The signatures stay as they are: FieldTop keeps its trailing bool, FieldLeft keeps its int offset, and DeleteKifuCl keeps its second argument of 1. This is a pure rename, so I change no arguments, no ordering and no nullness of return values.

The call sites span several files. The mouse and pick handling needs changes in ShowPickedPiece, ShowMoveMarks, the field-attack display, LegalMovesFrom, the post-move game-end check, FloatPickedPiece, OpponentMovesFrom, the edit-piece handlers and the gesture nearest-target search. The edit-mode, paste, ShowChangedKifu and DeleteMove code needs the same treatment, and so do both test files that draw the board or inspect the actual move. The declarations on the native side must be renamed too. Any caller I miss breaks the build, which is a useful check, as long as no old name survives as a second alias. Reflection or string-based lookups would not be caught that way, so I still need to search for the old tokens as text.

A few spots need care. The same GetBoard call appears twice in one expression in FloatPickedPiece, and both must change. The gesture code computes x and y on one line from both FieldLeft and FieldTop. The Marshal-allocated field string in FloatPickedPiece is untouched, and its FreeHGlobal stays in place.

For tests, the existing ones already pin the behaviour once they use the new names. Clicking 6i with opponent moves on must leave GetActualMove equal to GetFirstMove. Clicking 1g must then yield "1g1f". The short-key test must leave GetActualMove equal to GetFirstMove after F6, and F5 must then reach "8h2b+" and, after going to the first move, "7g7f". The object tests must read "7g,-17,80,66,0,128,255,0,0,255,0,0,0" after a dummy move, and the pixel-sampling helpers must hit square centres through PaintBoard, FieldLeft and FieldTop. If all of these still pass after the rename, the mapping from old to new names is faithful.